The synced start-stream wrapper command has a SyncClosingPlayer setting, but it does nothing. Whenever the contact is offline or has no streams, all local players are closed anyway. Callers need to be able to turn this closing off, and the setting should actually control it.

Right now the property's doc comment says it is only stored and that execute never reads it, and the code matches that. In execute, when theContact is null or its Status.StreamingStati count is zero or less, the command checks whether playerManager.getPlayers(null) returns any players. If it does, it queues a close of every local player, not just OwnPlayer. A caller that sets SyncClosingPlayer to false still gets its players torn down, which makes the flag pointless.

The smallest fix is to add SyncClosingPlayer as an extra condition on the existing player-count check. The offline debug message and the rest of the branch stay as they are. I also need to update the property doc and the inline comment so they say execute now reads the flag. The flag still isn't passed to WrappedCommand. Callers that create this command and never set the flag probably get the default of false, which would stop the old always-close behaviour. I need to look at those callers to see whether they should set it to true. A test should cover an offline contact and a contact with no streams, each with the flag on and off, and check that players are closed only when the flag is set.